Loading the creation cursor in the property viewer tool view model fails: building the shared resource dictionary from a relative path throws because the URI is treated as absolute. Separately, in the OTHER_DOMAIN_VERSION build, clearing the default code instance can crash when no default code info is selected. Both paths should work without exceptions.

LoadCursor builds a SharedResourceDictionary with Source set to a Uri made from the bare string "ResourceDictionaries/SharedResources.xaml". The single-argument Uri constructor expects an absolute URI and throws a UriFormatException on a relative path like this, so the cursor never loads. Passing UriKind.Relative states the intent and lets the dictionary resolve the path against the application. I'm keeping the relative form instead of writing a full pack URI, because the path already reads as relative and is probably resolved that way elsewhere too, but that still needs a look.

Further down, under OTHER_DOMAIN_VERSION, the code checks defaultCodeInstanceViewModel for null but then reads defaultCodeInfoViewModel.Name without checking defaultCodeInfoViewModel. Using ?. makes the left side null when the info view model is missing. That null differs from a non-null CodeName, so the instance is dropped, which fits the comment that stale values no longer apply. If CodeName is itself null, the instance is kept. A test should pin down that LoadCursor does not throw, and that a null info view model leaves the instance cleared rather than raising an exception.